When the user entry screen opens for an existing user and fetching that user's record fails, the form just stays empty and the employee gets no message. Show the server's error so they know the load failed and why.

Right now, for an existing user (!IsNewUser), the view model fetches the stored record with only Id and OrganizationId. On success it copies fields such as Address and PhoneNo into the bound properties. When the result is not a success, nothing happens at all: the fields stay blank, there is no alert, and the screen looks like an empty or new record. The comment above the fetch even documents that silent behaviour. I want an else branch on that same success check. It turns userEntryActionResult.ErrorMessages into one string through MelneTixHelper.GetErrorMessage and passes it to Prompt.Alert. I use the existing helper and Prompt instead of building text by hand so the alert matches how errors look elsewhere. The comment needs updating too.

The form still stays empty on failure, and execution still moves on to build the UserDto with CurrentOrganizationId, so the code after the fetch keeps running. What GetErrorMessage returns when ErrorMessages is empty or null still needs a look. A test should feed a failed result with messages and check that Alert is called with the joined text. It should also check that a successful fetch raises no alert.